In the two document methods that read a stored version's bytes back from the database, the local buffer is named `ret`. That name suggests it is the method's return value, but these methods return an integer error code, and the buffer is only assigned to `document.Content`. Please give the buffer a name that says what it holds, so readers are not misled. Behaviour must stay exactly the same.

Both methods declare `byte[] ret = null` and reset `document.History` to a new list. They then open the connection and read column 0 through `dbDataReader.GetBytes`. The first call, with a null buffer, gets the size. If the size is positive, they allocate the array and fill it. The first method then checks whether the buffer is non-null, assigns it to `document.Content` and calls `Save(connection, document, false, true, false)`, returning the error code if it is non-zero. The second assigns `document.Content` right after filling the buffer, then clears `Id` and `IdStr` and appends a suffix to `Name`. In neither method is the array ever returned. The name `ret` is a leftover that hints it is the return value, which is confusing next to the `int` error-code returns.

I'll rename it to `content`, which mirrors the `Content` property it feeds. The rename has to cover every use: the declaration, the allocation, both `GetBytes` arguments, the `Length` reference, the null check and the assignment. I also need to confirm that no other variable called `content` is already in scope in either method, because a clash would stop the code compiling. There are no signature changes and no new helpers, so callers are unaffected. Existing tests that restore or copy a document version should pass unchanged. It is worth checking that the restored content still matches the stored bytes and that an empty blob still leaves `Content` untouched.